The code that builds the project summary labels has misleading names and redundant forms that make it harder to read and maintain. Two column-offset locals are misspelled with a stray capital ("rightCOlumn…"). A local holding project types is named "projecType". The height accumulation repeats a self-assignment ("maxHeight = maxHeight = …") in every section. In the related-projects tab handling, the flag that tracks whether the related list control is already on the page is called "reportAdded", which misdescribes it. I want these cleaned up so the names say what they hold, with no change in behaviour or layout.

The method lays out labels for the project summary. It places each label at an xPos and yPos and adds its height to maxHeight. Two locals, rightCOlumnDateInset and rightCOlumnBoolInset, position the "Include project on web map" label and its Yes/No value in the right-hand column. They have an inconsistent capital O. Next to them is rightColumnInset, which is spelled correctly, so the typo sticks out and invites mistakes when someone later adds a field in that column.

Nearly every section ends with maxHeight = maxHeight = maxHeight + (size.Height == 0 ? labelHeight : size.Height). The inner assignment computes the sum and stores it. The outer one assigns the same value again. The result is the same as a single assignment, but a reader stops to wonder whether something different was meant. I'll collapse each one to maxHeight = maxHeight + (…). I'm not switching to += here. The plain form keeps each line obviously equivalent to what was there, and the job is removing the duplicate, not restyling.

In the Project Type section, projecType collects the comma-separated ProjectType values from the ProjectType table. It is then passed to GetLabelSize and LabelFactory with the key "projectType". Renaming the local to projectType makes it match its label key. It is declared inside that section and used only within the nested block that follows, so the rename stays local. I should still confirm that no other local called projectType already exists in the enclosing scopes of this very long nested method, because C# rejects a name that collides with an outer local. A quick search of the method will settle that.

In the tabRelatedProjects case, reportAdded is set to true when a control of type RALTEZA.RelatedProjects.RelatetProjectList is found in relatedProjectPage.Controls. If nothing is found, EnsureRelatedListIsInitialized runs. The flag has nothing to do with a report, so relatedListAdded describes it better. The odd type name RelatetProjectList belongs to another namespace. Renaming a type is out of scope for this cleanup, so I leave it as is. Only the local flag changes. I also need to check that relatedListAdded doesn't clash with another variable declared in the same switch. Switch sections share one scope, so another case declaring the same name would fail to compile.

All of this is rename and no-op cleanup. The label keys passed to LabelFactory ("name", "fileNumber", "projectType", "lblIsWebsite", "chkIsWebsite" and so on) stay exactly as they are. Offsets keep their values: 750, and 750 + xOffset + 70. So positions and heights should come out identical. The only real risk is a missed reference to an old name, which the compiler would catch. Sibling files in the same namespace are getting similar renames of their locals, but nothing here depends on them.

Testing can't find much new behaviour, but a regression check is reasonable. Rendering the summary for a project with several project types, with both IsWebsite states, and with a long description should give the same label set, positions and accumulated height as before. Opening the related-projects tab twice should still add the related list only once.